The converter that turns classic timed flat sequences into placeholder multi-frame structures no longer builds against the current source model and DFIR APIs. Its placeholder border node creation, its terminal position arguments and its cleanup of unmapped border nodes all use forms the shared helpers and structures no longer accept. The same breakage in the timed loop converter is being fixed alongside. Timed flat sequences must convert again with unchanged behaviour: left, inner and right placeholder nodes get the same terminals on the same edges, and a node is dropped when none of its terminals map.

Today the five placeholder-building paths (left, left subset, inner, right, and right subset) each call TimeStructureHelpers.CreatePlaceholderBorderNode with a Direction of Left or Right. They build terminal groups through CreateTerminals, sometimes passing two TerminalPositions as separate trailing arguments. When MapTerminalsAsync reports that nothing mapped, they call newSequence.RemoveChild on the node. Each of these three calls is probably out of step with the current APIs, so this file and its timed loop sibling stop compiling.

For direction, the source model's Direction probably expresses data flow as Input and Output rather than screen sides. Docking already says where a node sits: BorderNodeDocking.Left, Right or InnerVertical. So the left and inner nodes, which feed data into a frame, become Direction.Input, and the right nodes, which carry data out, become Direction.Output. I do not want to add Left and Right back to Direction. That would be a second, overlapping vocabulary next to docking. I also still need to check how the helper turns the direction into a terminal direction, to be sure Input and Output match what Left and Right used to mean.

For positions, the single-position calls already pass TerminalPositions.X.ToEnumerable, so CreateTerminals clearly takes a sequence. The two-position calls in cluster1 and the timing error group are the odd ones out. The fix is to wrap both values in a new array in the same order: RoutingFrameLeftLoopEdge then FrameLeftLoopEdge on the left and inner nodes, and RoutingFrameRightLoopEdge then Bottom on the right node. I could add a params overload to the helper instead, but that would leave two calling styles for one thing. The array keeps every call site uniform with the ToEnumerable ones. The positions I name must also exist in TerminalPositions. The flags enum is gaining None, FrameLeftLoopEdge, RoutingFrameLeftLoopEdge, RoutingFrameRightLoopEdge, Bottom and related members on unused bits, and BorderNodeDocking is gaining InnerVertical, BottomLeft and BottomRight. This file depends on those.

For cleanup, the structure apparently removes border nodes through RemoveComponent, so each failed-mapping branch switches to that, as the timed loop converter does. The success branches stay as they are. Nothing else changes here: the terminal infos, the way protoFrame and cluster groups are joined, and the arguments to MapTerminalsAsync, including the configuration node, the mux and demux nodes, and the inner index, all keep their current form. Elsewhere, the timed loop converter now needs an explicit ICluster cast on StateData before GetValueFromName. TimedLoopBuiltInTerminalInfo also gets a Create overload without a node position rank, presumably for the static terminal tables this converter uses.

Edge cases. A sequence with a single frame never enters the inner-node loop, because the loop bound is InnerMateList.Count - 1. That has to stay so. Passing both edge positions at once must still produce terminals on both edges, not one combined flag terminal. That depends on how CreateTerminals reads the sequence, and I should confirm it makes one terminal per position. A node whose terminals all fail to map must really leave the structure, not just lose its parent pointer.

A test should convert a timed flat sequence with several frames, inside and outside a timed loop, and check several things. Left and inner nodes are inputs and right nodes are outputs. Cluster1 terminals appear on both of their edges. Right-node timing errors sit on the routing right edge and at the bottom. A sequence whose ears are unwired ends up with no leftover placeholder border nodes.